Projectile spawning across the weapon scripts builds a "no rotation" value by converting an all-zero Euler vector to a quaternion on every shot. That is roundabout and noisier than needed. Spawn these projectiles with the plain identity rotation instead, keeping behaviour the same.

In BananaGun.Fire, both the facing-right and facing-left branches instantiate the banana Rigidbody2D with Quaternion.Euler(new Vector3(0,0,0)). That allocates a vector and runs an Euler-to-quaternion conversion just to produce the identity rotation. Quaternion.identity says the same thing directly and reads more clearly. The left-facing branch still mirrors the sprite with a localScale of -1 on x and a negative velocity. Rotation was never how direction was handled here, so identity is the right value and nothing about flipping needs to change.

The same pattern exists in strawGun.Fire and in modlyStrawberryAI's throw, so I'm changing them together to keep the spawning code consistent. Other scripts may use the same idiom and still need a check. The resulting rotation is the same, so a test only needs to confirm that projectiles still spawn unrotated, travel in the facing direction, and that facing-right banana shots are parented to progStorage.currentLevel as before.